The observable-property generator has three problems. A setter for a reference type that is not equatable, such as a StringBuilder, fails when its field is still null. Passing true to ObservableProperty is meant to keep the setter private to its class, but the setter stays public. And when generation itself fails, the resulting diagnostic comes out with its id and category swapped and a warning level set, so it is hard to find and filter. Setting a null field should work, private setters should be honoured, and a failure should show as one clear error.

Right now the setter template always writes a plain public `set`, whatever the attribute's flag says. The equality guard from ToEqualityString uses `==` for equatable types. For everything else it calls `{name}.Equals(value)` on the stored field. A reference field starts out null, so the first assignment throws before the change event can fire. Switching the fallback to the static `object.Equals(field, value)` handles null on either side. It keeps the existing reference and value semantics and leaves the `==` path for equatable types as it is. For privacy, the model already carries IsPrivateSet, so I prefix the accessor with `private ` when it is set. Code inside the class can still assign the property, which the Example project's new Rename method relies on.

The catch block builds its diagnostic with `Diagnostic.Create("Oblenia.Generators", "ObservableProperty", …, 3)`. That passes the category as the id and the id as the category. It also gives an error a warning level of 3, when errors should use 0. I swap the first two arguments and set the level to 0.

The tests need to pin each of these down. For the null case, I add a StringBuilder field to the existing change-tracking test and assign the same instance twice. Exactly one event should fire, and no exception. For the private setter, a second compilation that assigns `p.Name` from an outside class must give exactly one error, CS0272. Calling Rename must still raise OnNameChanged once. For the failure path, I generate two `Player` classes in namespaces A and B. They should probably collide on the `Player.Health.g.cs` hint name and throw inside the generator. The test expects a single diagnostic with id "ObservableProperty" and Error severity, and its message must mention that file name. This test assumes the hint name is built without the namespace. I still need to check that this is how the generator names its output.